The world map tests no longer match the real flow. When a player retries a level, the world map should hand off to the loading screen, but the test still expects the pets screen. Nothing checks that reaching the world map with a freshly unlocked level leads, through the pre-screen, into a real run of that level. That is the game's main progression path. The tests should confirm that it loads the right level, the heroine actually starts moving, and no exception is logged.

The retry test sets `LevelsMgr.isRetrying`, picks level 1_2 and loads the world map scene. It then waits for `UIPets.Pets` to leave the closed state, and before that it asserts the pets window is closed once the rating window has opened. Now that the test host has a registered run scene to load, the retry should go through `UILoadingScreen.LoadingScreen`. So both assertions should name that window instead of the pets screen. The scroll-position check on level 1_2 and the closed tutorial check keep their meaning.

The progression path needs its own test, and it should drive the real scenes rather than hand-build a camera, heroine and KGO. The world map scene is loaded as before, and the test waits up to 30 for `LevelScene.Name` to appear in `EngineHost.LoadedScenes`. This matches how the run-scene, result-screen and test-level-menu helpers are probably moving to load the registered level scene too.

Setup matters. The worldmap, lifebar and booster tutorials must be marked done in `SaveGame`, or a tutorial would probably intercept the pre-screen. Level 1_1 is completed and 1_2 unlocked, so 1_2 is the one newly unlocked level and `LevelsMgr.activeLevel.id` must be "1_2". A loaded scene alone doesn't prove the run started. After waiting 3 seconds I check that `SelrorixGlobal.KGO.selrorixSprite` has an x position above 0. I also assert nothing logged "Exception", since a broken hand-off would probably surface that way rather than as a hang.